The export-loading methods in the DalsaRio namespace deserialize each XML export into a throwaway Object variable and then cast that variable in a second statement. This adds noise to code that is otherwise straightforward. I want the deserialization read more directly, with no change in behaviour, so these readers are easier to follow and maintain.

Two methods open the export file at exportLocation through a StreamReader, wrap its BaseStream in an XmlReader with the given settings, and call serializer.Deserialize. Each stores the result in a local named pwExportObj, then casts it to PWDataExport in one method and PWStyleDataExport in the other before assigning pwExport. The intermediate local is used nowhere else. I can fold the cast into the assignment and lose nothing.

Behaviour stays the same. A direct cast still throws InvalidCastException if the deserializer returns the wrong type, and a null result still gives a null pwExport. I'm keeping the hard cast rather than switching to "as", because "as" would quietly turn a type mismatch into a null. The using blocks and the return of pwExport do not change. Since this is a pure refactor, a test should only confirm that both methods still return a correctly typed object for a valid export file.